The ODE wrapper classes carry a lot of needless ceremony. Bool property setters spell out a full if/else just to turn true or false into 1 or 0. Methods copy a native pointer into a local only to pass it straight on. `ConnectedTo` carries `[return: MarshalAs(UnmanagedType.U1)]` on ordinary managed methods. The code should be tidied so it reads as plain C#, with every public member keeping its current signature and behaviour. Callers should notice no difference, and the native calls should receive exactly the same values as today.

Right now the `Body` setters for gravity mode, finite rotation mode and the auto-disable flag each declare an int, branch on `!value` to assign 0 or 1, and then call the matching `Module1.dBodySet...` function. Both `ConnectedTo` overloads copy `body.bodyID` into a local `dxBody*` before calling `dAreConnected` or `dAreConnectedExcluding`. They are also marked with `[return: MarshalAs(UnmanagedType.U1)]`. These are managed C# methods, not P/Invoke signatures, so as far as I can tell that attribute does nothing there. The same setter pattern shows up in the world's auto-disable setter. Similar throwaway locals appear in the geom `SetBody`, the `Transform` constructor, and the trimesh `Destroy`.

I'm collapsing each setter to `value ? 1 : 0`, which produces the same 0/1 the branches produce. I'm passing `body.bodyID` inline. I'm dropping the marshal attribute. I'm not changing the native entry points to take bool, and I'm not adding helpers. Either would mean touching `Module1` signatures, and this is meant to be a no-behaviour-change cleanup.

For the related files the same logic holds. `SetBody` becomes `body == null ? null : body.ID()`, so passing null still detaches the geom. The trimesh `Destroy` checks `triMeshID` directly. The joint getters return `Vector3.Zero` instead of building a new zero vector, which is worth a quick check that `Zero` really is (0,0,0) in the vector type used. `ConnectedTo` still dereferences `body` unconditionally, exactly as it does now. A test should check that each bool setter passes 1 for true and 0 for false, perhaps through the matching getter. It should also check that `ConnectedTo` gives the same answers for joined and unjoined bodies, and that setting a null body on a geom still works.